The 360 friend invite screen misreads the server's JSON replies. A successful invite is treated as a failure, and the count of people who invited the player comes out as zero even when the server reports inviters. The status and both inviter counts should be read correctly.

Both parsing methods in GUI360FriendStateHandler parse the response into `root`, and probably pull a nested `data` object out of it. The invite parser then reads `status` from `root`. The inviter-count parser reads `inviters` and `app_inviters` from `root` too. If those keys sit under `data`, `GetField` returns null on `root`. The invite check never sees "1" and returns false, and both counts stay 0. The fix is to read these three fields from `data` rather than `root`. I'm not changing the response format or adding a fallback that checks both objects, because the existing `data` variable already shows where the payload lives.

The null checks, the "1" comparison and the skip on "0" stay as they are. The `data` variable is assumed non-null at these points; I still need to check how the earlier guard handles a missing `data`. `int.Parse` still throws if a count is not numeric. A test should feed a response with `status` "1" under `data` and expect true. It should also feed counts under `data` and expect their sum.